Test header comments point at numbers like 041, 072, 028 and 021 that name nothing a reader can find in the project. The comments should instead name the actual code they cover, folder paths or class names, so someone reading a test can locate what it exercises.

The class comment on BillingPersistenceTests says it covers billing persistence "041, 072, 028", and the comment above OperationsRepository_ReadsAnOperationByItsId_AndRefusesAnUpdateFromAStaleCopy speaks of "021's operations repository". Those numbers lead nowhere for a reader. I'm replacing them with real locations: core/WAP/Billing/Persistence, core/Csp/Persistence and core/Payment/Persistence for the class, and the Infra operations repository, SqlOperationsRepository, for the test. The sibling test files get the same cleanup. Where a real name helps, such as the licence manager's namespace, AddOnQuotaValidator or the VConnect platform folders, I substitute it. Where the number adds nothing, as in "WAP common (044/045)", I just drop it.

I could keep the numbers beside the paths, but that would keep the unreadable references alive. Everything else in the comments stays as it is. The operations test's wording about the stale copy and the kept row is already accurate. Only comments change, so no behaviour or test outcome moves, and there is nothing new for a test to pin down.